When the client WebSocket sends a message in parts, with end-of-message false on the earlier sends, every part still leaves as a complete final frame. The peer therefore sees several separate messages. Each part should go out as a fragment of one message: the first part without the final bit, and later parts as continuations.

Right now PrepareToSend in the write frame buffer always ORs 0x80 into the first header byte, so every frame is marked final. The send loop passes frame.MessageType as the opcode whatever frame.EndOfMessage says. The endOfMessage argument to SendAsync therefore reaches the queued frame but never affects the bytes on the wire. I'll give PrepareToSend an optional final parameter that defaults to true, so other callers keep sending final frames, and set the bit only when it is true. The opcode choice belongs in the sender, because only the sender knows whether a previous data frame left its message open.

The client needs a flag that remembers an unfinished message. A data frame sent after that gets the Continuation opcode, and the flag then follows !EndOfMessage. Close and pong may arrive between fragments, so frames whose code is not below Close must skip this logic. The test should send "hel" with end-of-message false and then "lo" with true, then check that the first header byte is 0x01 and the second frame's first byte is 0x80.